The test host's Touch helper can only simulate collisions whose contact normal points up or down; any other side throws. Tests for side-on contacts, such as a player, fire or enemy hitting something horizontally, cannot be written. Touch should also accept "left" and "right", so horizontal collisions can be driven the same way as vertical ones.

Today Touch in Host sends OnTriggerEnter2D to both objects when the meeting is a trigger. Otherwise it builds a Collision2D for each side: the first object gets the chosen normal and the second gets the negated one. The normal comes from a chained conditional that maps "up" and "down" to Vector2.up and Vector2.down and throws an ArgumentException for anything else. Game code that checks whether a contact normal is horizontal therefore cannot be reached through this helper, and the new play tests probably want to drive such contacts.

Adding two more branches to the conditional would make it hard to read. I'll use a small dictionary from side name to Vector2 covering up, down, left and right, look the side up in it, and keep the same ArgumentException with an updated message when the side is unknown. The negation for the second object stays as it is, so left and right mirror each other just as up and down do. I'll update the doc comment to match. A test should check that a "left" touch gives the first object Vector2.left and the second Vector2.right, and that an unknown side still throws.